When the boss is hit during its first second in the scene, the boss mesh fails to flash, because the mesh name is not known yet. Separately, the boss health bar can be drawn with a width outside its normal range instead of staying between empty and full. Hits should flash the boss from the very start, and the bar should never go past empty or full.

In the coroutine that sets up boss stats, theboss is assigned from BossMeshName only after the one-second WaitForSeconds, and only inside the NotInGame == false branch, together with the GameObject.Find lookups for TaoMaster and the Robot weapons. A hit in that first second tries to flash the mesh while theboss is still unset, so nothing flashes. The mesh name does not depend on any other scene object, so I move the assignment to before the wait. The Find calls stay behind it. That keeps the existing behaviour where early hits cost no health, since taomaster and weapon01 to weapon03 are still 0. It also means theboss is now set even when NotInGame is true. That seems right for flashing, but the flash code probably still needs a look to confirm it handles that case.

For the health bar, n = healthPercentage / 100 feeds localScale.x directly. The branch only requires drophealth <= starthealth, so negative drophealth, or odd starthealth values, can give a scale outside the range 0 to 1. Wrapping the value in Mathf.Clamp01 is simpler than guarding every place that changes drophealth. A test should check that the flash works on a hit before one second, and that the bar's x scale stays within 0 to 1 at zero or negative health.